The drone prefab in the game scene is set up by hand instead of through the shared prefab routine every other prefab uses. That duplicates the palette-swapper step and can drift from it. The drone should go through the common path but still stay unfilled, because its bot is only given at launch.

Right now GameScene builds the drone, adds a PaletteSwapper to it unconditionally, and then calls Engine.MakePrefab directly. It skips Build.Prefab only because that routine always calls Fill, and the drone's placeholder, the bot it buys for, must stay empty until launch. The cost is that the drone gets the swapper even if nothing in it renders. It also skips any future change to Build.Prefab.

I'd rather not copy the renderer check into GameScene. Instead I'll give Build.Prefab an optional fill parameter that defaults to true, so existing callers keep filling, and pass false for the drone. The drone should then get a PaletteSwapper only when GetComponentsInChildren<Renderer>(true) finds a renderer. Its "DRONE" text probably supplies one, but that needs a check. A test should confirm the drone prefab's placeholders stay unfilled and that it still takes the palette when spawned.